The sprayer configuration tests need to pin down two behaviours. First, when the tank setup screen is opened from the PonteH hub, edits to the controller's parameters must not reach the machine's stored record if the user just goes back; the record should change only when a configuration is confirmed and saved. Second, in a session with no guidance vehicle, the GPS setup screen should still open with the session device's port, baud rate and antenna type. Confirming there must send nothing and leave the stored settings as they are. Silent leaks and stray messages here would corrupt real machine configuration.

The current PonteH test takes the machine's record for Pulverizacao before opening the tank screen. After the later confirmations it asserts, with Assert.Same, that every AlterarRegistroDispositivo for that key carries that exact object. That check covers reference identity, not values. It effectively endorses the record and the controller's loaded parameters being one shared instance. If they are shared, editing a field on the screen changes the stored record with no save at all, and the test cannot notice it, because Alteracoes stays empty while the record's contents have already moved.

I want the test to state what the user should see. The wanted rule is that a bound view edits the controller's loaded parameters and the machine's record changes only on a save. So after opening ConfigurarTanqueViewModel, I set ConfiguracaoSprayer.ModeloAplicacaoControladorPulverizacao.Parametros.CapacidadeDoTanqueEmLitros to 2500 and then press BtnVoltar. Two checks follow. No alteration message is sent, and the stored capacity is still 2000. After the confirmations through the tank, section-cut inertia and guidance-line screens, the stored capacity should read 2500. That shows the loaded parameters, edit included, are what gets written on save. I am comparing values rather than object identity on purpose. An identity check cannot tell aliasing apart from a proper save, and the old assertion actually required the aliasing. The code under test probably needs to copy the parameters when it loads them; that still needs a look in the view model and controller model.

To read the value I add a small Capacidade helper. It fetches the record as DispositivoControlando<ParametroTipoAplicacaoPulverizacao> and returns the nullable tank capacity. That needs the ModuloBase.DispositivosControlando and ModuloPulverizacao.TiposAplicacao message namespaces imported. Comparing against 2000f assumes that is the capacity the scenario seeds. The first Assert.Equal after going back will show quickly if that assumption is wrong.

The second gap is the GPS screen without a guidance vehicle. The existing scenario covers a guidance vehicle with ttyUSB7 and checks that the vehicle controller is finalized and recreated. With TipoVeiculoSessao.Nenhum there is no vehicle controller to reconfigure, but the screen still has to show something sensible. I store a DispositivoAplicativo<ParametrosAplicativoVeiculo> under AplicativoVeiculo with port COM1, baud rate 9600 and antenna Gps3. I then open ConfiguracaoGpsSprayerViewModel from the hub's ComandoConfigurarGpsSprayer and wait on Iniciado, because loading is probably asynchronous. The port, selected baud rate and selected antenna should match what I stored.

Then I change the port to ttyUSB7 and confirm. The same Portas factory registration is reused so that ttyUSB7 is a port the screen accepts as valid. Otherwise a rejection could pass for "nothing happened". After confirming, navigation should be back on the selector. No AlterarSensorPosicaoPrecisoSerial should have been sent, and the stored record should still say COM1. This pins down that confirming with no vehicle controller is a no-op rather than a half-applied change.

The companion tests elsewhere tighten related guidance behaviours: a point or flag requires a position reading, and cancelling the compass keeps the realigned angle. In this file I only touch the PonteH tank flow and the vehicle-less GPS flow. I leave the other scenarios and helpers such as Alteracoes and Comando as they are.